Several test classes (chat, plates, AI, windows) each carry their own copy of the same setup: a script loader that serves "require('main')" plus extra code, a fresh Lua state, a disabled GameLauncher object made the launcher singleton with that state, then binding, pb, start and running main.lua, and restoring everything afterwards. The copies have already drifted in when they restore the file loader. I want one shared way to run a test under the shipped main.lua, used by all of these tests, so that a fix in one place reaches them all.

In the chat tests, Chatting runs inside InChat and builds the whole launcher by hand. It sets a Scripts loader over StreamingAssets/lua_scripts.bytes, creates a LuaState, sets GameLauncher's private luaState field and its Singleton property through reflection, calls LuaBinder.Bind, OpenLibs with luaopen_pb, Start and DoFile("test.lua"), and puts LuaFileUtils.Instance back straight after. In finally it restores the loader and the saved launcher and disposes the state. The window tests already have a WithMainLua(code, test) that does the same steps, and the AI tests have their own WithLua. The only real difference is timing: the chat and AI copies restore the loader right after DoFile, while the window copy waits for finally.

I'll keep one WithMainLua on World, which the AI and plate tests already import statically, and have Chatting call WithMainLua("", state => ...) inside InChat. It's better than keeping one copy per class because only the chat and plate versions have no code parameter, and that is just an empty string. The Scripts class goes, and so do the System.Text and LuaInterface usings, which nothing else in this file needs. The nickname save and restore stays in Chatting's own try/finally.

One ordering change needs a check. Before, "player1" was set as the nickname before main.lua ran. Now main.lua runs first and the nickname is set afterwards. If main.lua reads the nickname while loading, the chat tests will behave differently. I'll also check which moment the shared helper uses to restore the loader, because FrameLoop.Step and OnServer now run while it may still be in place. The existing chat tests should keep passing unchanged. That pins down that the launcher's Lua state still reaches the server the way it did before.